Several test classes each carry their own private copies of the same helpers. One creates a member account from an email, nickname and password. One looks up a row id by its name column in a DataTable. Some also have a thin wrapper that sets up a fake request. The copies differ only slightly, for example in password or province and city. That makes them drift apart and adds noise to every test file. I want one shared set of these helpers on the site fixture, used by every test class. Each test's behaviour, data and assertions should stay exactly as they are.

In this test class, the nested Data constructor and the W and B tests go through private static helpers. AddUser builds a UserInfo with an md5-hashed Password, Sex "1", ProvinceID and CityID "0", and Ip "127.0.0.1". It calls new User().addUser and asserts the id is positive. IdOf scans a DataTable for a row whose "name" matches and throws if none does. Request only forwards to SiteFixture.Request. The other test classes have near-identical AddUser and IdOf bodies, differing only in password and, in one case, the province and city ids.

The cause is plain copy-and-paste. The shared logic should live on SiteFixture, which already owns Request and AdminEmail. I plan a SiteFixture.AddUser that takes email, nickname and password. It also needs optional trailing parameters for sex, province and city, because one class passes ProvinceId and CityId strings instead of "0". SiteFixture.IdOf moves over with the same loop and the same exception.

For AddUser I keep a one-line private wrapper in each class. The many call sites then stay untouched, and each class still fixes its own password constant here. IdOf has no such per-class detail, so I delete it and call SiteFixture.IdOf directly. The Request wrapper adds nothing, so I drop it and write SiteFixture.Request at each call site, including the one that passes a cookie in B2. I could instead make every test class inherit from a base class holding the helpers. That would tangle with the xUnit class-fixture setup these classes already use, and static helpers on the fixture are the smaller step.

Edge cases mostly concern keeping behaviour identical. The shared AddUser must default sex to "1" and province and city to "0". Otherwise the classes that pass only three arguments would silently create users with different profiles. It must still hash the password with mySecurity().md5 and keep the same id-greater-than-zero assertion. IdOf must still compare r["name"].ToString() exactly and convert r["id"] with Convert.ToInt32. Some callers, such as those using cascade.GetCity or GetRegion, probably depend on those column names. In B2 the cookie is forwarded through the params array, so the shared Request must keep its signature.

Other classes need the same treatment: the shop-owner and browsing fixtures both have their own AddUser and IdOf to swap for the shared calls. One of them also has a private Login helper that writes the member cookie. Other classes may have the same helper, so it may deserve a shared home too. Whether another class still uses it needs a look before I remove or move it. The usings for mySecurity and the BLL User type may then go unused in some files, which is harmless but worth tidying.

No new behaviour needs a test. The existing suite is the check: W1 through W5 and B2 through B5 should pass unchanged, along with the order, browse and owner fixtures. B4 works well as a canary for IdOf, because it resolves province, city, region and zone ids through the shared helper. W1 and B2 log in with the stored hash, so they prove the shared AddUser still hashes the password the same way.